Saving an employee's picture inside a caller's transaction does not work. The image update ignores the transaction's own connection, and it opens and closes the shared connection regardless. It should take part in the caller's transaction the way the memo update does, leaving the caller's connection open.

Right now UpdateEmployeeImage always builds its command on the instance field conn, even when a SqlTransaction is passed. It only sets the command's Transaction property, then opens and closes conn around ExecuteNonQuery. If the transaction belongs to a different connection, ADO.NET will probably reject the command because its connection and its transaction do not match. If the transaction is on conn, calling Open on an already open connection probably throws, and closing it in the finally block would cut the caller's transaction short. The comment says the memo update already handles this properly, so I'm matching that approach instead of inventing a new one.

The fix is to use trans.Connection when a transaction is given, otherwise conn. Open and Close happen only when there is no transaction, because when there is one the connection belongs to the caller. The command builder, getEmpImgUpdateCommand, already accepts a connection, so nothing else needs to change. A test should update an image inside a transaction, check that the connection is still open and the transaction can still commit or roll back, and check that the non-transactional path still opens and closes conn.